The chart-settings form has seven font buttons: ASD, ASD loops, data block, R/L chart, general graph, linear and leader. Each one carries its own copy of the same font-picking logic. The copies have started to drift apart. They differ in variable names, comments, unused exception variables and a stray return, and the linear handler calls the redraw differently from the others. Every font button should behave the same way, so that a fix to font selection reaches all of them. That means opening the dialog on the current font, updating its own label, redrawing the preview where it does today, and not re-reading an old selection after a cancel.

Today each font button handler does the same thing. It constructs a frmKXFont with mCurFontName, shows it modally and disposes it. It then checks the shared CQBVar.Misc.FontUpdateStatus flag. If the flag is set, it copies CQBVar.Misc.FontName into mCurFontName, writes that name to the handler's own label and, in all but the general graph handler, redraws the preview. Finally it clears the flag so that a later cancel is not read as a new choice. The whole block is wrapped in a try with an empty catch. Apart from the redraw call, the only real difference between handlers is which label they update: lblFontASD, lblFontASDLoop, lblFontDataBlock, lblFontRLChart, lblFontGeneral, lblFontLinear or lblFontLeader.

The copies are not quite identical, and that is the drift I want to stop. The general graph handler does not call xDrawCS at all. The linear handler calls xDrawCS() with no argument, while the rest pass false. The leader handler compares the flag against true and ends with a redundant return. Several handlers declare catch (Exception ex) without using ex. Six of the seven copies also carry their own slightly different comment about why the flag is cleared. None of this is intended variation. It is what happens when a block is pasted seven times.

My plan is one private helper that takes the label to update, plus a flag saying whether to redraw, with redrawing on by default. The explanation of the CQBVar.Misc handshake then lives in one doc comment. Each handler becomes a single call. I considered making the label the only parameter and letting the general graph handler redraw too. That would change the general tab's behaviour, which is not the point of this work, so I keep the redraw switch and pass false there. A wider helper that also takes the dialog or the flag source would be overreach, since all seven share the same dialog and the same shared state.

The linear handler needs care. It currently calls xDrawCS() with no argument, and after the change it goes through the same path as the others, which passes false. That is only a pure refactor if xDrawCS's default argument is false. I still need to check its declaration. If the default is true, linear has been redrawing differently, and I have to decide whether that was deliberate before folding it in. The order of steps stays the same: set the font, update the label, optionally redraw, then clear the flag. The empty catch also still covers the whole sequence, so an exception during redraw still leaves the flag set, exactly as it does today.

No other files should need to change. frmKXFont and CQBVar.Misc are used the same way as before, and every handler keeps its event signature, so the designer wiring is untouched. I will drop the unused ex variables while I am here.

For tests, I need to simulate the dialog's result by presetting CQBVar.Misc before invoking each button. After a selection, mCurFontName and only the matching label should carry the new name, and FontUpdateStatus should be false afterward. After a cancel, meaning the flag is left false, neither the label nor mCurFontName should change. Repeating a cancel after an earlier selection should also leave things unchanged, which guards the flag reset. Finally, the general graph button should not trigger a preview redraw, while the other six should.